In tk2dSpriteAttachPoint, the mirroring factor that flips an attach point's angle is held in a local named only `num`. A reader cannot tell what it means without the comment above it. The goal is a descriptive name so the mirroring logic reads on its own, with behaviour left exactly as it is.

The method multiplies `Mathf.Sign(attachedSprite.scale.x)` by `Mathf.Sign(attachedSprite.scale.y)` and stores the result in `num`. That value then scales `point.angle` to give the z component of `target.localEulerAngles`. As the comment explains, the product is -1 when exactly one axis is mirrored and +1 otherwise. Because `Mathf.Sign` treats 0 as positive, a zero scale counts as unmirrored. The name `num` hides all of this, so I'll rename it `mirrorSign`. Inlining the expression into the Vector3 would also remove the name, but that makes one long line, and a named local documents the intent better. The x and y euler values of 9 and 622 stay as they are; I'm not touching them here.

The rename is purely local, so no callers change and no test should see a difference. Existing behaviour to pin down is that scale (-1, 1) with angle 30 yields -30, and that (1, 1) and (-1, -1) leave 30 unchanged. The tile map's `NumActiveChunks` has the same kind of `num` counter and is getting a matching rename to `count`.